The main page's bomb picture and score display are named with cryptic identifiers, `F` and `gg`. That makes the page code and the UI tests hard to read, and it is easy to touch the wrong control. Give these elements descriptive names, such as `bombImage` and `scoreLabel`, throughout the page. Keep the tests looking the controls up by the same names so they still cover the picture shown and the "Score: N Best: M" text.

Today `MainPage` keeps the bomb picture in an element called `F` and the score text in one called `gg`. The constructor, the reset paths, `Lose` and the `Btn*_Pressed` handlers all set `F.Source` through `loadImage`. The setup for the next round writes "Score: " + score + " Best: " + hightscore into `gg.Text`. Neither name says what the control is. The tests find them by those same strings: the `Picture` helper does `Find<Image>("F")`, and the score assertions read `Text("gg")`.

I am renaming them to `bombImage` and `scoreLabel`. A rename in the code-behind alone is not enough. The names come from the XAML `x:Name` attributes, which probably generate the fields, so the markup has to change too. The test harness finds controls by name string, so every lookup in the tests has to follow. Otherwise `Find` fails even though the app works.

In the tests, the `Picture` helper changes to look up `bombImage`. The three methods that assert on the score label change from `gg` to `scoreLabel`. That includes the case that quits, builds a new `Phone`, and checks that "Score: 0 Best: 1" survives the restart. The expected strings, taps and timing assertions stay as they are. Behaviour must not move: the tests should still pin the exact score text after a loss and after a win, and the best score restored from the saved properties. The `bomb` field read by reflection keeps its name, so that helper is untouched.